A popup window opened from a button lands in the wrong place. Its intended spot is just right of and below the button, but it appears offset or overlapping, most likely whenever the button's size is set by the layout and not given explicitly. It should sit beside the button consistently.

The placement code sets the popup's left edge from the window's Left, the button's offset buttonXY, and the button's Width. It sets the top edge from Top, buttonXY.Y, the button's Height, SystemParameters.CaptionHeight and a small margin. Then it clamps the result against nqConst.PrimaryMonitorRectangle. In WPF, Width and Height are only the requested sizes. When a button is sized by its container they are NaN, which probably poisons the arithmetic, and when they are set they may still differ from what the layout actually rendered. That is the likely cause of the misplacement.

I am switching to ActualWidth and ActualHeight, which report the laid-out size. The clamping logic stays as it is. One edge case is a button that has not been measured yet, where the actual sizes are zero. A test should check that an auto-sized button still gets its popup placed next to it and inside the monitor bounds.